The Sicoob collection integration loads the A1 certificate and adds it to the current user's certificate store, but it targets a store named "Pessoal", which is not the real personal store. The certificate should land in the standard personal store, where Windows and the HTTP client will find it.

Right now the code builds an X509Certificate2 from InfoAutenticacao.PastaCertificadoA1 and its password. It then opens X509Store("Pessoal", StoreLocation.CurrentUser) with ReadWrite, adds the certificate and closes the store. "Pessoal" is only the localized display name of the Personal store in a Portuguese Windows UI. The store's actual system name is "My". Passing an arbitrary string probably makes Windows create or open a separate custom store called "Pessoal", so the certificate never reaches the personal store that lookups for client authentication use.

The fix is to pass StoreName.My instead of a string. It avoids locale-dependent names and keeps the rest of the flow the same: same location, same flags, same add and close. Machines that already ran this code probably still hold a stray "Pessoal" store with the certificate in it, and cleaning that up may need a look. A test should check that after this step the certificate can be found by thumbprint in the CurrentUser My store.